The end-to-end arena test does not cover two user-facing behaviours. One is the rule panel opened from the room's rule button, with its title and the start of its rule text. The other is the start countdown on a second race after returning from a finished one, which should show again from 3 on the fresh in-game HUD. The test should check both so regressions in either are caught.

The test already picks room 2 and checks the coin-requirement label. Then it starts a match, plays a race, and ends back in the lobby with InGameCtrl.Instance and AppConfig.g_pInfo.pCurrentRoom both null. Nothing checks what the RuleButton under bottom/DwObj opens. Nothing checks that a second race gets a working countdown after the first HUD is torn down. If state from the previous race lingers, the countdown could be skipped or stuck, and it would go unnoticed.

I'm changing only the test. Right after the coin label assertion, I click the rule button. I check that RuleObject/title reads "比赛规则" and that the content begins with the first two rule lines. I use StartsWith rather than full equality so later rule lines can change without breaking the test. At the end, I choose room 1 and press BtnStart. I wait up to 20 for InGameCtrl.Instance to exist and isStartCountDown to be true. Then I poll the "screen" dump until it reports "InGame(Clone)/CountDown = 3". Checking the value 3 pins down a fresh HUD that starts its countdown from the top, not one that reuses old state.